In StartNewSect, the local variable that holds the file position of the next section header has the unclear name `pewpts`. That makes the seek and bounds-check logic hard to follow. Give it a name that says what it holds. Behaviour must stay exactly the same.

StartNewSect loops over sections. Each pass stops if m_curArea has reached m_NAreas. Otherwise it computes a byte offset as m_startPts plus m_npt times m_ncoil times m_lpt, with the product widened to long. It stops if that offset plus 16 four-byte ints would reach or pass m_FileLength. If not, it seeks there and reads 16 Int32 header values into h. The variable holding the offset is called `pewpts`, and the name says nothing about its role. It is really the position in the stream where the next section's header begins, so I am renaming it to nextSectPos.

This is a local rename only. The variable is declared in this method and used in three places: the assignment, the `>=` bounds check and the Seek call. Nothing outside the method can refer to it, so no other code needs to change. The arithmetic, the long cast, the comparison and the header size all stay exactly as they are, so behaviour is unchanged. Existing tests that read sections to the end of a file should still pass. A regression test, if one is wanted, only needs to check that the same section headers are read and that the method returns false at the same point.